The area interface in the flow layout code uses names that say little about what they return, and some are misleading. The parent's orientation is exposed as a "writing mode" but is really used for its direction vectors, and the same kind of box is reached through differently named members in different classes. This makes layout code hard to read and easy to misuse. Callers in the flow rules, iterators, column layout and float positioning should all use one clear, consistent vocabulary for these members. Layout and rendering output must not change.

This inline-area rule reaches into its parent and its own layout in several places. The constructor copies the parent's orientation into writingMode. DrawChildren offsets the origin by the distance from the parent's outer area start, scaled by the parent's start vector, then pulls back along this area's end vector by shift plus font size. Space resolution compares its own orientation with the parent's to decide conditionality, and it compares the rotated orientation against the parent's to decide whether to rotate the leading specifiers. When no block-length optimum is set, Arrange sizes the box from the inner alignment context's final area cross extent plus the before border width. The metric lookup blends the layout's final-area cross start and cross end, and for StemV and StemH it reads the resolved outer area of the layout's offsets.

None of this is wrong in behaviour. The trouble is the names. "WritingMode" on the parent is consumed as an orientation with StartVector and EndVector, and at every call site here it is the block-progression direction that matters. "OuterArea", "FinalArea", "Borders" and "Offsets" are vague, and other callers reach what is probably the same box through unrelated names: the column layout clones the parent's EndEdge where this file reads OuterArea, and reads a separator's StartEdge cross extent where this file reads FinalArea. Someone reading either file cannot tell these are meant to agree.

The interface is being renamed as a whole: the orientation becomes BlockProgression, the parent's flow range becomes FlowRange, the content box becomes ContentArea, edge data becomes Edges, the offset and placement data becomes Placement. I am doing a pure rename rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings for one thing, which is exactly the confusion I want gone, and the compiler will find every remaining use of an old name. I keep the local field writingMode as it is. It is this class's own state, not part of the shared interface, and renaming it would only spread the change without making it clearer.

The points that need care are where equality matters. The conditionality test and the rotation test compare orientation values, so BlockProgression must return the same value the old member did, or spacing will silently change. Also, in DrawChildren, FlowRange.Start must match what OuterArea.Start gave. Otherwise every inline child shifts. The metric blends are fixed coefficients over ContentArea; only the source name changes. The comment's worked example, start 10 and end 4 giving XHeight 3 and Descender 7.2, still holds.

Other files move with this: the relative-position iterator, float positioning and the column layout all switch to the same names. The other callers also rename state flags such as HasNoContent and IsComplete on AlignmentContext. This rule still uses HasNoContent and IsComplete in its conditionality test, so I still need to check that those members exist on this class under those names, or whether they need the same rename here. Any remaining subclasses or renderers that read the old names still need a look too.

For testing, the behaviour to pin down is that output does not move. I would render documents with inline containers in the parent's orientation and in a rotated one, and compare child placement and spacing against the current results. I would also assert the metric values for each MetricKey against a known content area, including the default branch matching Underline, and check that both rotation paths in space resolution still fire in the same cases.